The steel-material fields that the section analysis reads on each rebar are named so tersely that the code is hard to follow. The cross-sectional steel area and the bar diameter sit behind one- and three-letter names, while local totals use the same short spelling. Reviewers of the stiffness, prestress-loss and moment-arm calculations cannot tell at a glance what quantity is being summed or divided by. The area and diameter should have self-explanatory names everywhere they are read. Every numerical result, table value and drawing must stay exactly as it is today.

In this part of SectionAnalysis the rebar material's area is read through `NodeMaterial.Ast` in many places. It is summed over `Rebars` and `SecondaryRebars` into `dr` and `drnc`. It is multiplied by `(Es - EcFactor)` and the squared distance to the neutral axis to build the steel contribution `mi` to `EI`. In both LRFD loss routines it is the divisor that turns `Weight` into `CompressiveStrength` and `Tension` into the stress `p`. After the loss it is used again to rebuild `Compression` and `Curvature`. It also weights `ElasticModulus` in the `ghix` and `GHI1a` terms. Each of these is really "steel area of this bar", but the name does not say so.

The need is readability. `Ast` is a code-style abbreviation that newcomers cannot decode. It collides visually with the local `Dim Ast As Double` that accumulates the total secondary steel area, so one line reads `Ast += ...NodeMaterial.Ast`, where the same word means a total on one side and a per-bar value on the other. The diameter field `D` has the same problem in report tables and in the pen-width calculation for shear reinforcement elsewhere. I am renaming the members on the material type to `SteelArea` and `Diameter` and updating every reader.

I could instead add a descriptive property that forwards to the old field and keep both. That leaves two names for one quantity, and it does not help the existing call sites unless I touch them anyway. A real rename lets the compiler flag every use I miss, which is the point of doing it in one sweep. I am leaving local variables such as `Ast`, `Asti`, `dr` and `drnc` alone here. Renaming them is a separate readability step, and combining the two would make the review harder to check for accidental behavioural changes.

Behaviour has to stay identical. Each expression keeps its operands and order and only swaps the member name. The division by `SteelArea` in the loss routines still yields an infinite or NaN result for a zero-area bar exactly as it does now, and the metric branch still scales `Curvature` by `Span ^ BinaryResources.GetDouble(11)` and `Width`. I am not changing that in a rename. The `Else` branch's final division of `Compression` by `Ratio` also stays as it is.

Other readers need updating too. The results tables in other modules round the area and diameter for display, the drawing code sizes pens from the diameter, the force sums multiply the area by `dia2`, and a calculation module copies area and diameter into slot fields. In the section property queries, `section.RStop(...).Bar.Ast` still needs a look. It depends on whether `Bar` is the same material type as `NodeMaterial` or a separate rebar record with its own `Ast`, and if it is the same type it must be renamed too or the build will break. The `RStop`/`RSbot` field renames there (`Position2`, `CentreCoord`, `Bar`) belong to the same cleanup. I should also check any serialization or reflection that names these members by string, since the compiler will not catch those.

A test should lock down the numbers rather than the names. I would compare a representative section's total steel areas, `EI` with the steel contribution, the LRFD loss outputs (`Compression` and `Curvature` per secondary rebar) in both unit systems, and the `GHI1`–`GHI4` sums against values captured before the rename. They must match exactly. A report-table check that the rounded area and diameter columns are unchanged would cover the display paths.